Comments across the Windows shell are full of internal requirement and decision codes such as APP-SCREENS-01, DESKTOP-UP-01, D-03, D-06, DESKTOP-SP-03, WIN-ARCH-02 §2 and FEAT-AUTH-02. Someone reading the source without the planning documents gets no meaning from them, and they go stale as plans change. Each comment should stand on its own and keep its explanation while dropping the code. One comment in the strings file also points to the wrong source file for the screenshot annotation window's buttons, and it should name the right one.

In MainWindow the comments explain the behaviour and add a tracking tag. The class summary says sign-in is rendered natively and tags it APP-SCREENS-01. The HiddenToTray event carries DESKTOP-UP-01. The SignInButton content line is labelled D-03. HandleActivation's "never a second window" carries D-06, and OpenPath's note about matching the call start's navigate frame carries DESKTOP-SP-03. Each sentence already makes sense without its tag, so I can simply strip the tag. For D-03 I keep "the native sign-in control" so the inline comment still says something. I am not rewording the explanations and I change no code.

This is only worth doing if it is done everywhere, so I sweep the other files in the same pass. In Strings the section headers for the tray menu, prompts, the still-running notice, update-ready, the record-prompt notification, toast body and desktop pet all carry tags. Two of those comments start with the code itself, "WIN-PROBE-02:" and "DESKTOP-UP-01:". Stripping them leaves a sentence to fix, so I capitalise the first word. The App.OnStartup single-instance comment loses D-06. In Program, the uninstall callback and the ShellServices summary lose WIN-ARCH-02, and the HttpClient timeout comment loses FEAT-AUTH-02.

While I am in Strings, the comment above the screenshot buttons cites Platform/ScreenshotAnnotator.cs. The correct reference is Shell/ScreenshotController.cs, so I change it to that. Because only comments change, there is no behaviour to test. The check is that the build still succeeds and that a search for the tag patterns finds none left anywhere in the project.